Two work-order problems. In "Søg i arbejdsordre", a hit on an order line comes back without its order's date, so it cannot be sorted by date next to the order hits. Line and order rows for the same order should sort together by the order's date. In the calendar, "Opret arbejdstid" should save the appointment and link the employee to the order exactly once, even when several appointments are made for the same employee and order. Today that linking reads the order's employees through the same query the screens use for display, which does not suit code that inserts or deletes links.

GetAllArbejdsOpgaverLinesFAQ joins each line to its head, in either the open or the archived pair of tables. It returns the line's own columns plus OpgTitle, FakKundeNr and FakKundeNavn from the head. The head search next to it selects whole head rows, so order hits carry BilagsDato and line hits do not. A search form that merges both result sets and sorts by date has nothing to sort line hits on. I will add h.BilagsDato to the line query's select. The WHERE clause and the ORDER BY l.BilagsNr DESC, l.LinieNr stay as they are. The form-side sorting needs a look, but the column has to exist first.

get_work_order_employees currently just delegates to get_work_order_employees_by_hvd_id(wo_head_id, false, da), the same call as the overload above it. That one is probably shaped for display, likely joined with employee data. Its rows then do not map one-to-one onto OPGMedarbejder. Code that checks whether an employee is already linked, or that adds and deletes links through the adapter, needs the table as stored. I will make this method fill "OPGMedarbejder" straight from SELECT * FROM OPGMedarbejder, filtered on Company and OpgaveId = @Id and ordered by Id. I will also give it a doc comment saying it is for the insert and delete callers. I could have added a flag to the by_hvd_id variant instead, but a plain table read keeps that method's display behaviour untouched and makes the intent clear. Callers that relied on the old joined columns need checking, since they now get only the raw columns.

For the line search, an order can match on its head text and on a line at once. Both rows then carry the same date, and the test should pin that they sort together. That test also has to delete its OPGLIN_TMP row before the head rows, on setup and in cleanup.

For the calendar, a test should open wo_calendar_view and call btn_add_appointment_Click twice for the same employee and order. Each call answers the Work_hour_change_data dialog with OK. The test then asserts two rows in OPG_employee_work_hours, a single OPGMedarbejder link, and no stray dialogs.